The Game_Manager script has misspelled and cryptic identifiers that make it harder to read. The player and camera start-position fields are spelled "Strat" instead of "Start", and the local variable that holds the drawn width of the fuel bar is called "fxa", which says nothing about what it is. Rename these so the names say what they mean, in the same way the car demo script is being cleaned up. Behaviour must not change: the cars and camera must spawn where they do now, and the fuel bar must draw exactly as it does today.

Right now Game_Manager keeps two private fields, PlayerStratPosition (a Vector2 at -3, 0) and CameraStratPosition (a Vector3 at -3, 3, -10). After a fresh Player is instantiated from BlueCar, the code assigns these fields to the player's transform and to MyCamera. That happens in three places: the start-of-game setup, the routine that resets fuel to MAX_FUEL before Round_Ready, and the respawn path that also broadcasts Re_Gnenerator_Flags. In OnGUI the fuel bar computes "fxa" as fuellevel * lifepw2 / total_fuel and passes it as the width of whichever texture gets drawn, gui_hpgood when percent is above 0.3 and gui_hplow otherwise. There is no bug here. The problem is only that the names are misleading or opaque.

I'll rename the fields to PlayerStartPosition and CameraStartPosition and the local to fuelwidth, then update every use. Both fields are private, so no other script can refer to them. The only place that matters, a serialized inspector value, doesn't apply because private fields without SerializeField aren't serialized. The values come from the initializers, so no scene data gets lost. fxa is a local, so that rename stays inside OnGUI. The Car_Demo script has its own private PlayerStratPosition, and I'm fixing that spelling there as well so the two scripts use the same name.

I'm leaving other odd names alone, such as Enemies_Genrator, Re_Gnenerator_Flags and Game_Lifes. The Re_Gnenerator_Flags string passed to BroadcastMessage has to match method names on receiving components. Renaming it would mean changing those receivers too, and a mismatch fails at runtime, not at compile time. Enemies_Genrator and the rest probably have callers or receivers I'd need to check first. Keeping this change to private and local names keeps it safe. The rest can be done separately once I've checked their callers and receivers.

To verify it, the project has to compile with no leftover references to the old names. A quick play test should then confirm that the player spawns at (-3, 0) and the camera at (-3, 3, -10) on game start, on the fuel-reset path and after a death respawn. The fuel bar should shrink in proportion to fuel and switch to the low texture once percent is no longer above 0.3. Any difference in behaviour would mean a rename missed a spot.